The order book panel misbehaves in three situations. If the call to the orders API fails, for example from a network error, the exception escapes the fetch routine and the user gets no useful message. If the server reports "No Orders", the pending and completed grids keep showing stale rows, with stale counts in their headers and footers. If a single order row fails to parse, a half-filled row is left in the grid and the later rows no longer line up with the order collections. Fetch failures should produce a clear error message. "No Orders" should empty both grids, and a bad row should not leave junk behind.

Right now FetchOrders deserializes the result of RayApi.Instance(...).OrdersAsync() in one line with no guard. Any failure in the request or in deserialization escapes an async void method, which is a bad place for an exception in a WinForms control. I'll wrap that call in a try/catch. The catch will show a MessageBox with the exception message, titled with Global.AppName, and then return. I'm keeping this catch narrow, around the fetch only. Catching across the whole method would hide mistakes in the row-filling code that I still want to see.

The "No Orders" branch currently just returns, so whatever the previous fetch left is still on screen. Before returning I'll clear dgvPending, PendingOrders, _completeOrders and dgvCompleted. Then I'll call UpdateFooterValues and reset both group box header texts from the now-empty collections. That way the counts come from the same place as in the normal path.

In both row loops, `index += 1` runs before the Add into the dictionary. The empty catch then swallows any exception. A failure part way through leaves a partly filled grid row in place. A failure in the Add itself, for example a duplicate OmsOrderId, still advances index even though nothing was stored. I'll move the increment to after the Add so index only counts successful rows. In the catch I'll remove the row at index, but only if the grid has more rows than index. That check matters because the exception may come before the row is created. I still need to confirm how rows are appended earlier in each loop, probably by index, so that RemoveAt(index) hits the row that was just started. Tests should cover four cases: a thrown fetch shows the error message and leaves the grids untouched; "No Orders" empties both grids and sets both headers to [0]; a malformed pending row leaves no stray row and the rows after it keep matching PendingOrders; and the same for completed orders.